The password and confirm-password fields in the system user views pass a redundant type="password" attribute to Html.PasswordFor, even though the helper already renders a password input. This clutters the markup intent and risks duplicate or conflicting attributes. The fields should render cleanly with only their binding and autocomplete hints.

In these SystemUser views, Password and ConfirmPassword are rendered with Html.PasswordFor. Each call passes an anonymous htmlAttributes object with a knockout data_bind and also type = "password". PasswordFor already emits an input of type password, so the explicit type adds nothing. At best it restates the helper's own type. At worst, depending on how the helper merges attributes, it invites a duplicated or overridden type attribute. It also suggests the helper needs help to produce a password field, which could mislead whoever edits these views next.

The fix is to drop the type entry and leave everything else alone. The data_bind values stay the same in both views. In the other view, autocomplete="new-password" stays too, so browser autofill behaviour should not change. I do not want a switch to TextBoxFor with an explicit type, because PasswordFor also avoids echoing the value back, which is the reason to use it. Both views need the same edit so they stay consistent. A test or quick render check should show a single type="password" on each field, with the data-bind attribute and, where present, the autocomplete attribute still there.